When a log write fails partway, the log file stays locked. For example, calling `WriteMethodExceptionLog` with null content throws. After that, every later log call for the same day fails too, because the daily file is still held open. One bad call should not break logging for the rest of the process. The original exception should still reach the caller so the bug stays visible. Later calls to `WriteMethodLog` and the other writers must still be able to append to the daily file.

Every writer in `LogManager` follows the same pattern. It picks a `StreamWriter` named `sw` by creating the file or calling `file.AppendText()`. It then writes one or more lines and calls `sw.Close()` as the last statement. Nothing guards that close. If anything between opening and closing throws, the writer is abandoned with the file handle open. The handle stays open until the finalizer runs, which may be never during a short-lived test or a busy session.

The clearest trigger is `WriteMethodExceptionLog`. It builds its Content line with `content.Replace("@@result=", "").Replace("@@lastInsertId=", "")`, so a null `content` throws a `NullReferenceException` after the writer is already open. The Begin and Happen Time lines may already be buffered. The exception escapes, the handle leaks, and the next call that tries to append to that daily file is probably refused because the file is still in use. `WriteMethodLog` has no Replace call, but any I/O failure during its writes would leak in the same way. The two shorter writers near the top of the file already sit inside a try/catch. Their catch does not close `sw` either, so they have the same leak whenever `WriteLine` fails.

A `using` block is an alternative. The writer is chosen across two branches into a variable declared beforehand, though, so `using` would mean restructuring each method around that choice. I prefer to wrap the existing writes in a try with `sw.Close()` in a finally. That keeps each method's shape and branching intact and changes only what happens on failure. I am deliberately not adding a catch. A null `content` is a caller bug, and swallowing the exception would hide it. Closing in finally releases the handle and still lets the exception propagate. The outer try/catch in the first two methods stays where it is. I should still look at what those catch blocks do, but that is unrelated to releasing the writer. Close in finally also flushes whatever lines were already written, so a partial block such as Begin plus Happen Time may land in the file. That is acceptable, and more honest than losing it. `sw` should always be assigned by one of the two branches before the try, so the finally should not hit a null writer.

No callers need to change. The exception types and the written format are the same as before. The block layout stays the same: Begin and End markers, a blank separator line, and markers stripped from the content.

The existing test for `WriteMethodExceptionLogStripsMarkersAndAddsTheException` is the natural place to pin this down. After its current assertions, the test should check three things. Calling `WriteMethodExceptionLog(null, "Save", caught)` should still throw `NullReferenceException`. A following `WriteMethodLog("after", "Load")` should succeed. Reading the daily file should then show a "Content:after" line. That proves the handle was released and the failure did not block later writes.